Cloning an SDPQueryCriteria loses its ValueName: the copy always comes back with an empty name, whether it is an int or an object criterion. Copies should keep the original's ValueName so that anything reading the name from a cloned criterion sees the same label.

Clone currently branches on ObjValue. When it is null it builds a new SDPQueryCriteria from Parameter and Value; otherwise it builds one from Parameter and ObjValue, sharing the reference. Neither branch passes ValueName, and the comment says plainly that it is reset to empty. So any caller that clones a criterion and then reads its name gets an empty string, probably breaking display or lookups that depend on that label. The fix is to set ValueName on the new instance in both branches. An object initializer does that without touching the constructors or their other callers. ValueName is presumably a string, so copying the reference is enough.

I keep the rest of the behaviour as it is: an object criterion still does not carry Value over, and ObjValue stays shared. I update the comment to match. A test should clone both kinds of criterion with a non-empty ValueName and check that the name matches on each copy. It should also check that Parameter, and Value or ObjValue, still come across as before.